The shared test bookkeeping helper seeds bill types, voucher number series and a location, but it cannot support tests of the final accounts yet. Those data-access classes take a user login that carries the active location, section and year start. They also look up the financial year from the database. No such login exists, and no 2030-31 year is recorded. Tests for balances, turnover and the trial balance need a ready login placed in location #L1 for the year starting 2030-04-01, and they need that year seeded.

Today the helper exposes constants such as YearStart ("2030-04-01") and the bill type ids. Its Setup inserts VoucherBillType rows, a NoMast series and the LocSec row '#L1' with BrPfix 'MN', each with ON CONFLICT DO NOTHING. The final-accounts tests I'm writing construct FinalAcDB from a LoginModel. They also call getYearstartDt("2030-09-30") and expect YearStart back. That lookup probably reads FinPeriod, so the year has to exist as a row, not just as a constant.

I'll add a static Login property that builds the model lazily and caches it, so every test class shares one instance. It reuses TestDb.Login.UserId instead of inventing a user. It sets ActiveLocId and ActiveSecId to "#L1" and SDID to "A". It fills LocModel with the location id, the year start and the "MN" prefix, matching the LocSec row that Setup inserts. I build it lazily rather than in a static initializer so that TestDb.Login is only touched when a test actually needs it. One open point: the instance is shared and mutable, so if a test changes it, the next test sees the change. Tests should treat it as read-only.

Setup also gets a FinPeriod row '#FY2030' covering 2030-04-01 to 2031-03-31. It uses ON CONFLICT DO NOTHING so repeated Setup calls across tests stay harmless. I should check that FinPeriod has no other required columns. Tests should pin down three things: getYearstartDt for a mid-year date returns YearStart, balances count only postings from the year start, and the 2029 bill appears only in ranges that reach back to it.